The mutual fund validation code compares exchange codes and builds error messages by passing fixed integers through Convert.ToString, such as Convert.ToString(0) and Convert.ToString(15). This is noisy and hides the actual values. The fixed values should be written as plain string literals everywhere, with no change in behaviour.

In this validator, strExchangeCode is checked against Convert.ToString(0) through Convert.ToString(3). The "AMC Code contains more than ... characters." message also gets its 15 from Convert.ToString(15). Each call produces the same string as the literal would, so the indirection only makes the rule harder to read. I'll swap in "0", "1", "2", "3" and "15". The comparisons and message text come out identical. Convert.ToString on an int can depend on the current culture, but for small non-negative integers the result is the plain digits, so nothing changes there.

The same pattern appears in the sibling validators, some of which accept only 1–3. Those get the same treatment, and any other files using it probably need a look too, so the cleanup is consistent. A test should confirm that "0" through "3" still pass here, that other values such as "4" still add "Exchange Code should be 0 or 1 or 2 or 3", and that an AMC code longer than 15 characters yields the exact same message.